The default balance job code in the eigen decomposition classes is stored in a private field named with a misspelling, DefalutBalance_. It sits next to correctly spelled siblings, so it reads as an error and is awkward to search for. Correct the spelling everywhere it appears, with no change in behavior.

In this float complex eigen decomposition class, a private static readonly char named DefalutBalance_ holds 'B'. The reset or initialization path upper-cases it into balance_, alongside DefaultJobvl_ and DefaultJobvr_. The misspelling is purely cosmetic. The field is private, so renaming it to DefaultBalance_ cannot affect any public API or caller outside the class. I only need to update the declaration and the single use in the method that sets balance_.

The same misspelled field appears in the sibling eigen decomposition classes, including the double complex ones, so I'll rename it there too and keep them consistent. In one of those I'll also drop a redundant (int) cast on the zero passed to DoubleComplexVector. No logic changes anywhere. The build compiling cleanly is the real check. Existing tests that confirm balance_ defaults to 'B' should still pass.